When several deletes for catalog entries run at the same time, some of them never reach the search index. The deleted items stay searchable even though they are gone from the CMS. The catalog entry strategy keeps what it finds before a delete in a list shared by every request. Each new strategy instance replaces that list. Two requests can also read and change it at once. Concurrent deletes should each reliably send exactly one delete per recorded content and language, with no entries lost or left behind.

Right now `FindCatalogEntryStrategy` holds `DeletedContents` as a public static list. The instance constructor sets it to a new empty list. If a strategy is constructed while another request sits between its before-delete and `OnAfterDelete`, the recorded entries vanish and that delete never reaches `trigger.Delete`. The before-delete step also calls `Any` and `Add` on the list with no coordination. `OnAfterDelete` enumerates the list with `Where` and then calls `RemoveAll`. Under concurrency, `List<T>` can lose writes, throw during enumeration, or corrupt itself. The same pattern appears in the content and library strategies, and the tag strategy's `TagCache` has it too, so I fix them together.

First, I initialize the static list once in its field initializer and stop resetting it in the constructor. Second, I serialize access by locking on the list itself. That covers the check-then-add loop, and it covers the enumerate, trigger, then `RemoveAll` sequence as one unit, so nothing can slip in between sending and removing. Locking on the list only works if the reference never changes, which the first fix guarantees only within this class, since the field is not readonly. A concurrent collection is an option, but the duplicate check and the remove-by-id still need to be atomic as a group, so a plain lock keeps the logic as it is. Calling `trigger.Delete` while holding the lock serializes those calls. I accept that for correctness. The field stays public static, so any outside code that writes to it probably still needs checking.

A test should run many distinct ids in parallel through before-delete and after-delete on all three strategies, with a recording emitter behind the trigger. It should assert that every delete produced exactly one message, so with n ids across three strategies the count is 3n.